The recorder console app is brittle to run. It only finds its placeholder image when started from the folder that holds `lib`. It needs ffmpeg at `lib/ffmpeg.exe` even when ffmpeg is already installed. The camera address is hard-coded, so a different device means a rebuild. When streaming fails, nothing is printed. When the recording finishes, the app does not finalize its mp4 outputs or exit. It should run from anywhere, take the camera address on the command line, report errors, and finish cleanly with usable videos.

Right now `Main` opens "lib\\NoMotion.jpg" relative to the working directory, so launching from any other folder throws on open. Each element of `process` is started with `FileName = "lib/ffmpeg.exe"`, which ties the tool to a copy inside the project. `peer.Connect` always targets "192.168.5.198". Both `Stream_ErrorOccurred` and `Stream_Completed` are empty. Because of that, errors are silent, and on completion the ffmpeg processes keep their stdin open and never write the mp4 trailer. The files are probably left unplayable.

I'll build the image path from `AppContext.BaseDirectory` with `Path.Combine`, so it no longer depends on the working directory or on Windows separators. For ffmpeg I'll use plain "ffmpeg" and rely on PATH, not another base-directory path, since users likely have it installed already. The address comes from `args[0]` when it is given, and the old IP stays the default. On error I'll print `e.Error.Message`. On completion I'll close each process's `StandardInput`, wait for it to exit, and then call `Environment.Exit(0)`, because the main thread probably doesn't end on its own. This assumes `RedirectStandardInput` is already set, which needs a check. A test should confirm the mp4s play after completion and that a custom address argument is used.